When a payment run is created as SEPA XML, the dialog still validates the client's bank details as for DTAUS. Accounts with only an IBAN may be rejected, and accounts without an IBAN are not. SEPA runs should instead require an IBAN and show a clear message if it is missing.

Today Speichern runs its checks in sequence, including the rule that the execution date may lie at most 15 days ahead. It returns true only if every check passes. Per its summary, any exception, such as decimal.Parse on a non-numeric account number, counts as failure. Nothing tells the dialog whether the run will be SEPA, so an account that has only an IBAN probably fails the account-number checks. I add a public SEPA field that the caller sets before ShowDialog. The callers still need a look so they pass this value.

For a SEPA run, right after the date check, I accept only if ucBankverbindung.Bankverbindung.IBAN is non-empty and tbMandant.Text is not empty. Otherwise I show "Die Mandantenbankverbindung hat keine IBAN!" and focus the bank control. I return at that point rather than weaving SEPA into each DTAUS check, because those checks do not apply to SEPA. One catch: an empty client field with a valid IBAN gets the IBAN message, which is misleading. Also, placing the field between Speichern's existing summary and the method moves that summary onto the field, so the comments need tidying. Tests should cover three cases: SEPA with an IBAN and a non-numeric account number returns true; SEPA without an IBAN returns false; non-SEPA behaves as before.